Serialized UI field declarations are formatted inconsistently across the project's popups, list items and GUIs. Some use tabs after the attribute, some use single spaces, and some are wrapped in warning pragmas. Put every [SerializeField] attribute on its own line above its field, so the code follows one convention and is easier to read and diff.

Right now EquipmentOptionChangePopup declares uiEquipName, uiOptions, uiOptionLocks and uiChangeButton with [SerializeField] and the field on the same line, separated by a tab. Other classes separate them with a single space. Some, such as PresetListPopup, IntegratedShopGUI and RewardDetailPopup, also wrap their block in #pragma warning disable/restore 649. The behaviour is the same everywhere. Only the layout differs, and that makes reviews and merges noisy.

I am putting each attribute on its own line directly above its field. I keep the access modifiers as they are, including the implicit-private fields in RepeatPlayStartInfoPopup and GuideQuestInfoGUI, and I keep the array initializers like new UILabel[4]. Field names must not change, because Unity matches serialized data by name and a rename would probably break inspector references in prefabs. Where I drop the 649 pragmas, the compiler may start warning about never-assigned fields, so the build output still needs a look. Other files follow the same pattern. There is nothing behavioural to test beyond checking that the project compiles and the prefabs still bind their references.